When the split tunneling status can't be fetched, the app reports misleading values. A gRPC failure shows as "Off", so the UI implies split tunneling is disabled. A channel failure shows as a generic "Error". Failures should instead report an unknown status, or say the service isn't running, so users and support aren't misled.

Today GetSplitTunnelingStatus wraps two paths. GrpcFunc falls back to SplitTunnelingStatus.Off through SafeExecuteTaskOfT. ChannelFunc creates an ISplitTunnelingProxy channel and falls back to SplitTunnelingStatus.Error through SafeExecute. The Off fallback is the worse of the two, because a failed call looks like a real, confident "disabled" answer. Error is vague about the cause. I'm changing the gRPC fallback to Unknown and the channel fallback to ServiceNotRunning, and updating the comment above them to match. The two paths still return different values for the same outage, and the comment keeps saying so. Making them agree is a separate decision I'm leaving alone for now.

This assumes SplitTunnelingStatus has Unknown and ServiceNotRunning members. I need to check that enum, and every switch or comparison that used Off or Error as a failure signal, so they handle the new values, including UI display. A related change makes ServiceLifetime default to Stopped and check AfterStartup, so I should keep the enums consistent. Tests should fake a throwing gRPC client and assert Unknown, then fake a faulting channel proxy and assert ServiceNotRunning, with the flag set each way.